In the contact subscription class, the field holding the last subscription refresh rate is named `m_lastSybRefRate`. The name is misspelled and cryptic, and it does not match the readable naming we are cleaning up across the presence gateway. It should carry a clear, correctly spelled name. Behaviour must stay exactly as it is.

The subscription class keeps the refresh rate in a private field, `m_lastSybRefRate`, initialised to `ucSubscriptionFreshnessHigh`. The refresh-rate property's getter logs a trace message and returns the field, and its setter assigns the value. "Syb" looks like a typo for "Sub", and "RefRate" could be read as a reference rather than a refresh. I want to rename the field to `m_lastSubRefreshRate` so it reads naturally next to `m_lastContInfoTypes`. The same cleanup is renaming `m_contactSubCription` in the contact manager and tidying parameter and field names in several other classes.

The field is private, so the only references I expect are the declaration, the getter and the setter. I still need to check the rest of the class for other uses. The public property name, the COM-visible surface and the initial value do not change. This is a pure rename, so there is no new behaviour to test. A build proves the references are complete, and a quick check that the getter returns the default high freshness, and then whatever value was last set, confirms nothing shifted.